The recharge panel breaks when it is closed or reopened while its slide animation is still running. Pressing back twice quickly during the slide-out leaves the panel's content off its resting place and its backdrop with the wrong transparency, so the next opening animates to the wrong spot. Reopening during a close can also hide the panel right after it appears. Rapid taps and back presses should always leave the panel correctly placed and visible.

In ClosePanel I read the child's localPosition and the Image alpha before calling DOComplete on anything, and restore those values in the slide-out's OnComplete once the panel is hidden. If a close or open tween is still running, the values I read are mid-tween, so the "resting" layout I restore is wrong and ShowPanel's From() tweens then end there. The fix is to read pos and currentAlpha only after both DOComplete calls. Completing a running open tween leaves the resting values in place, and completing a running close fires its OnComplete, which probably puts back the values it captured. The alpha has to be read after the child's DOComplete, not just after the Image's, because completing the Image fade alone would leave it at 0. CoinWarningPanel has the same ordering problem and gets the same reordering; ExitPanel already reads the position after both DOComplete calls but reads the alpha before the child's, so only its alpha read moves.

ShowPanel has a related ordering bug. It sets panelActive and calls SetActive(true) first, then completes the child's move tween. That tween carries the close OnComplete that hides the panel and probably clears panelActive, so a reopen during a close can end with the panel hidden. The Image DOComplete alone does not prevent this. So I complete both tweens first, then raise panelActive and activate the panel. A test should press back twice within the slide-out, wait, and check that the child sits at its earlier rest position with the original alpha. It should also check that reopening mid-close leaves the panel active.